This WPF window refers to the card library's types through a namespace alias, so every mention reads like comDC.Card or comDC.CardDatabase. Other files in the project already import com.ixmedor directly and use the bare names. Bring this file in line so the code is easier to read and matches the rest of the project.

The file currently imports com.ixmedor under the alias comDC. It then qualifies every use: the SelectedCard property returns comDC.Card?, and the transform-face lookup builds a comDC.Card and passes a lambda typed on comDC.CardDatabase to WpfCardDb.Instance.LockDb. Nothing else in these spots depends on the alias. The companion UI file already uses a plain using com.ixmedor, and its redundant per-type aliases are being dropped at the same time, so the plain form is the convention to follow. I'll replace the alias with a plain using directive and strip the comDC. prefix from every use.

The one risk is a name clash. If a Card or CardDatabase is visible from the WPF namespaces or from DeckedWpf itself, the bare names could become ambiguous or bind to the wrong type. That probably explains why the alias was added, and it needs a look before I drop it. Behaviour shouldn't change, so a clean build is the real check. After that, a quick manual run that selects a card with a transformMvid above zero should still show the other face.